In ParentSchoolPickupItemSubView, the field that saves the student name colour has an unclear name, `cpr`, so it is hard to see what it holds when the colour is reset. Give it a descriptive name and keep the same behaviour. Also make sure the base view model type still resolves after it moves to another namespace.

In the constructor, ParentSchoolPickupItemSubView saves the current NameTextColor into a field called `cpr`. The reset path clears StatusLabelText, hides the status label and copies that saved value back into NameTextColor. The logic is sound, but the name `cpr` says nothing about what it stores. The comment on the restore has to explain it. I'll rename the field to `defaultNameTextColor`, because it holds the colour the name starts with. The rename has to cover the field declaration too, since it sits outside the visible hunks. Any other references elsewhere in the class probably need a look as well.

The base class SchoolPickupSubItemViewModel is probably now in TalvoTec.ViewModels.SubItems. So this file, and a sibling subview in the same namespace, need a using for it. Behaviour should not change. A test should check that after a status update and a reset, NameTextColor matches the colour it had when the view was built.